The property-access cache lookup in the serializer uses confusing local names: "gettypes" holds a slot index, and "gettypearray" holds the per-type array of slots. Rename these locals so the code matches its own comment about slots, without changing any behavior.

Right now the method computes an index from SilverlightSerializer.IsChecksum and IgnoreIds. The comment just above it says the index is 0 without checksum, 1 with checksum, and 2 with checksum plus IgnoreIds. The method then looks the type up in PropertyAccess, creating a three-entry GetSet[][][] when the type is missing. It reads the entry at the computed index, builds it if that entry is null, and writes it back. The names "gettypes" and "gettypearray" suggest a collection of types, not an index and a set of cached slots, so readers misread what the cache holds.

I will rename them to "slot" and "slots" so they match the comment's wording. I am not restructuring the logic, for example by turning the slot into an enum or splitting the cache, because this is meant to be a clarity change with no risk. Every use lives in this one method, so nothing else needs updating. Behavior stays identical, so existing serialization tests are enough. At most, a test could confirm that the checksum and IgnoreIds combinations still hit separate cache entries.